The Rakuten attribute handling no longer builds against the current database layer. Its calls to UArtikel.Success pass a named boolean success flag, and that parameter does not exist in the present signature, which probably takes a message string instead. Reusing an existing attribute, adding a new one, skipping an empty one and editing one should all still report success for the attribute exactly as before. The marketplace module needs to compile and behave unchanged.

Four places report attribute success through UArtikel.Success(unicorn, Shop, artikel, artikelAttribut, success: true): when an attribute with the same title and value already has a ShopId and is reused, in the success callback of the add request, in the "Skip empty attribute" branch, and in the success callback of products/editProductAttribute. The database helper around these calls has been reworked. Other call sites are moving to the new forms too, such as GetOrCreateMapping without a status argument and the renamed logLevel parameter. So the named success argument no longer matches anything, and the file fails to compile.

My reading is that Success now takes a trailing string, probably a message, and that the call itself already means success. That makes the bool redundant. Passing string.Empty keeps the meaning "success, nothing to add". I could pass a short text such as "reused" or "skipped empty" instead. But that would change what gets stored for these records, and this update is meant only to keep the module compiling and behaving as before. I still need to check what Success does with the string and whether an empty value is treated the same as no message.

The rest of the flow stays as it is. onSuccess still gets the ShopId, errors still go through ToItemErrors, and the empty-attribute branch still does not call onSuccess. A test should cover all four paths. Each should record success for the attribute, the reuse path should keep the existing ShopId, and the stored message should be empty rather than null or a stray value.